The app has no way for users to set which server it connects to or to pick an icon for the application. Users want to edit both on a settings screen and have the choices persist between sessions, so the server address can change without a rebuild.

Today the Settings class in VisualVELRALIX.Properties only exposes the default instance and has no user-scoped values. The new ConfiguracionPresentation model reads Settings.Default.RutaServidor and Settings.Default.IconoAplicacion, writes them back, and calls Save. So both have to exist as user-scoped string settings. Application scope would not work because the user must be able to change and save them. I also have to keep the Settings.settings file in sync, or the designer will regenerate this code and drop the properties.

The server path defaults to "localhost", which gives a workable first-run value. The icon defaults to an empty string. That fits the model, because it only loads a BitmapImage when File.Exists is true and writes back "" when no icon is set. Storing the icon as a path string, not an image, keeps it serializable. A test should check that both defaults load, that HayCambios stays false until a value differs, and that a saved value reloads.